The trailers behind a player do not fade in step with their position in the trail. A trailer moved back one slot keeps the colour and alpha of the slot it came from. Every trailer should show the colour and alpha of the slot it now occupies, so the trail fades evenly from front to back.

In the loop over the trailers, the code first shifts the reference down one slot, so `trailers[i + 1] = trailers[i]` when the guard allows it. It then paints `trailers[i]` with `colors[i]` and `alphas[i]`. The object that just moved into slot i + 1 therefore gets slot i's colour, and the colour slot i + 1 should get is never applied to it. The alpha values end up off by one against the positions. I want to paint the slot the object was just moved into, which is i + 1. At the last index, i + 1 is past the end of the array, so there I fall back to i itself. I prefer this small index choice over reordering the shift and the paint, because it leaves the shifting logic as it is.

A test should let the trail fill for a short while, then check that the trailers' alpha values decrease in slot order. I expect something like 0.7, 0.6, 0.5, 0.4, as long as that matches the `alphas` table. I should still check the guard around the shift and the direction of the loop, so that every slot, including the first, still gets painted.